On the order board, an order card's time-limit countdown stops for good once the card is disabled. When the card is shown again, the timer stays frozen even though the order is still active. The countdown should pick up again whenever a card that was counting down is re-enabled, so players see accurate remaining time.

Right now Awake starts CountDownTimer once, and only when TimeLimitLabel is not null. OnDisable calls StopAllCoroutines, and its own comment admits the countdown never comes back after re-enabling, because nothing restarts it. The obvious fix is an OnEnable that starts CountDownTimer. But OnEnable also runs on first activation, right after Awake. Restarting there blindly would run two coroutines on the first enable. It would also start a timer on cards that never had a TimeLimitLabel.

So I'll track state. A flag is set once Awake actually starts the countdown. OnDisable copies that into a paused flag, and OnEnable restarts the coroutine only when paused, clearing the flag first. StopAllCoroutines also kills any other coroutines the view runs. Those aren't restarted here, and I should probably check whether any of them matter. I also need to check whether CountDownTimer works out remaining time from an absolute deadline or by counting ticks, since that decides whether time spent disabled is accounted for. A test should pin down three things: one timer after first enable, a resumed countdown after a disable and enable, and no timer for cards without a label.